The sparse array classes, such as the integer CSR type and its single, double and boolean counterparts, are full of casts that do nothing. Integers are wrapped in long casts before widening calls, buffers are cast to IList, lists to IEnumerable, and `this` to its own interface. This clutter hides what the row-swap, row-view, entry-gathering and deep-copy code actually does, and it draws redundant-cast warnings. The code should read cleanly, and its behaviour must stay exactly the same.

The row-view method builds an IndexBuffer and a value buffer over a slice of colIndx and val, then passes them to the `of` constructor cast to IList. (What the type name `of` stands for is unclear.) The swap-rows path copies num9 int-counted entries starting at num2 or num3 into temporary arrays through CopyTo. It first casts those ints to long, although int widens to long on its own. The entries getter wraps its list in an IEnumerable cast, and CopyDeep casts `this` to ISparseArray<int>. I want to drop these casts in this file and make the same cleanup in the sibling single, double and boolean files.

The long casts are harmless to remove, since the widening is identical. The risk is in the constructor calls. Once the IList, IEnumerable and ISparseArray casts are gone, overload resolution picks the most specific constructor for the argument's static type. If the class has a more specific overload, such as one taking a generic list, an IEnumerable<int> or the concrete array type, the call would silently bind to a different constructor. So for each class I still need to check its constructor set and confirm that the uncast call binds to the same overload as before. Where it would not, I keep the cast.

Tests should check three things. The row view has the same column indices and values as the source row. Swapping rows whose entry counts differ, in both directions, gives the expected layout. CopyDeep returns an independent array with equal contents.